The core engine class and the code around it are hard to read. Types from the Soltenor core libraries are spelled out with full namespaces at every use: the engine status enum, the bypass rules, the DNS cache flusher and the environment constants. Some using directives are redundant or no longer used. The service wiring repeats the full logging namespace, and the UI command handler passes raw string keys for its success and error messages. I want these files tidied so they read cleanly and consistently, with no change in behaviour. That should make later work on the engine's state handling easier to review.

Right now RealCoreEngine names its dependencies with full namespaces everywhere. Soltenor.Core.Rules.ControlPlaneBypassRules and Soltenor.Core.Platform.Native.IDnsCacheFlusher appear in both the field declarations and the constructor. Soltenor.Core.Ipc.Models.EngineStatus is repeated in the cache-flush filter and in every arm of MapStatus except the discard. Soltenor.Core.Platform.Configuration.EnvConstants is spelled out in the constructor and in the pinned-driver log call. The file also imports System, System.Threading and System.Threading.Tasks explicitly, plus H.Pipes. Since the file already uses things like DateTime and Timer without showing which namespace supplies them, I read the explicit usings as redundant. The project probably has implicit or global usings that cover them, and I should confirm that before dropping them. H.Pipes looks unused here.

My plan is to import the four Soltenor namespaces once and use the short names throughout. I prefer this to type aliases: the names EngineStatus, ControlPlaneBypassRules, IDnsCacheFlusher and EnvConstants are distinctive enough to stand alone, and plain usings match how the rest of the file already refers to types such as IDnsFirewallEngine. The one risk is ambiguity. AppState is used unqualified, and there is still one fully qualified reference to LordaNia.Common.Ipc.Models.AppState in the pinned-driver branch. I need to check that Soltenor.Core.Ipc.Models does not also define an AppState or another type that would now collide. Likewise, Soltenor.Core.Rules must not introduce a name clash with anything in the LordaNia namespaces. If there is a clash the compiler will report it, and I can resolve it locally.

Timer needs a quick check too. The watchdog is built with a callback, a state object and two TimeSpans, which is the System.Threading.Timer shape. Once the explicit System.Threading using is gone, it has to resolve through the implicit usings and not become ambiguous with another Timer. The build will tell me.

In the watchdog path there is an int pinnedStatus initialised to 0 and then passed as an out argument to DriverPinnedState.IsPinned. The initialiser is dead because out guarantees assignment, so an inline out var expresses the same thing. The inferred type comes from the IsPinned signature. It is probably int, in which case the X8 format in the critical log message behaves exactly as before. The surrounding logic does not change: it resets _failOpenStreak, guards against re-entering MissingServiceFiles, logs once and returns.

The same cleanup applies in the neighbouring files. In the service registration, ILogger<T> and ILoggerFactory are written with the full Microsoft.Extensions.Logging prefix. The ResolverConfigurationStore factory goes through the logger factory by hand, when it could simply resolve ILogger<ResolverConfigurationStore> the way the other registrations do. That resolution yields an equivalent typed logger, so I'll collapse it. In UiCommandHandler, literal keys such as "Success_ProxyStarted", "Error_ProxyStart" and "Error_DomainLookup" are scattered through the handler and through ErrorKeyFor. Moving them into shared constants in the common IPC models namespace keeps the UI and the service agreeing on spelling. The constant values must match the current strings exactly, because the UI side probably looks up localised text by those keys.

None of this should change runtime behaviour, so the main check is a clean build with no new warnings or ambiguities. After that, the existing tests should pass unchanged. A test worth having would pin down MapStatus: Starting maps to Connecting, Running to ProtectedByApp, Stopped, Uninitialized and Faulted to NotProtected, and anything else to Unknown. Another would confirm that the cache flusher is called only when the status tracker reports Running or Stopped, and only on distinct transitions. For the message keys, a test asserting each constant's value matches the previous literal would catch accidental renames.